The table control calls the shared UI helpers in ways that are noisy or unclear. The row-marker icon passes explicit zero sizes that only repeat the helper's own behaviour, and zero padding and borders are written as an empty thickness call. These call sites should read clearly and keep compiling as the helpers are tidied, with the table looking exactly the same.

In FTable the row indicator is built with UI.GetUIIcon("row-marker", 12, ...).ToImage(0, 0). The header TextBlock gets Padding = Geo.Thk() and the cell-editing TextBox gets BorderThickness = Geo.Thk(). The helpers are being cleaned up: GetUIIcon now has a default size and MakeGridWithSplitter a default ratio. My guess is that ToImage's parameters already default to those zeros, so I will call it with no arguments. For the same reason I will spell out the zero thickness as Geo.Thk(0), which is how other code, such as MakeImgButton, already writes it. A bare Geo.Thk() says nothing about what it produces and could become ambiguous as the overloads change.

MakeImgButton also calls ToImage(0, 0), so it needs the same change. I still need to check that ToImage's defaults really are the zeros I assume. Otherwise the 12-pixel marker could be resized, and it should not be. The thing to pin down is rendering: the marker stays centred at its natural size, and the header padding and editor border stay at zero.